Tests that need a race already underway each repeat the same two-step setup: start the race with a car number and settings, then run the scene past the countdown. This duplication is noisy and easy to get wrong. A single test helper should return a race that has already started.

Right now several tests, in this file and in GameTests, call Race.Start(1, "01", ...) and then RaceScene.Run(3.6f) to get past the countdown before making assertions. That pairing is boilerplate. The "01" argument always has the same value at these call sites, and the 3.6-second wait is a magic number copied each time. If the countdown length changes, every copy breaks. I'll fold this into one helper, Race.Started(level, settings). It returns the same notifier that Race.Start returns, so lines like notifier = ... and var notifier = ... keep working unchanged.

Where the helper lives and exactly what it passes for the car argument still needs a look. Probably it forwards "01" and runs 3.6f internally. Tests that deliberately check behaviour during the countdown should keep calling Start directly. I'll convert the call sites in both test files. Each test's existing assertions stay as they are, so the active car name, the stats of the unknown selected car, the camera target and the controller preference still pin down that the helper reaches the same race state as the old two-step setup.